Tests that run one after another share the game's static state. The pause menu's teardown flag stays set once some test closes the menu. Later tests then start with a stale pause menu state. Each test should begin as a fresh process would, so the results don't depend on test order.

The test setup already tries to look like a new process. ClearStartUpTables empties the controller key tables that start-up fills, such as Controllers.PlayerOneKeys and its siblings, and the setup creates a new SoundManager. PauseMenuBackground.IsDestroy is a static flag. Once a test opens and closes the pause menu it probably stays true, and nothing in the reset puts it back. Any later test that relies on the pause menu opening or drawing normally then inherits that leftover value.

The simplest fix is to reset the flag to false inside ClearStartUpTables, next to the other resets, and widen that method's comment to say so. That keeps all per-process state resets in one place instead of scattering them through individual tests. Resetting it inside the pause menu's own code might also work, but that changes game behaviour just for the tests. I still need to check whether PauseMenuBackground has other static fields that need the same treatment. A test that closes the pause menu and then reopens it in a later test should pin this down.